The CSK import test seeds its second round of data with a SQL string that has the price, SKUs, names, sizes and date typed straight into it. That is unlike the other test helpers, which pass values as parameters. Values should go as parameters so types and formats are explicit and don't depend on the server's parsing.

The test runs the import once and checks that CSK-1001 to CSK-1003 come in. It then calls Site.Sql against the "CSK" database to reprice CSK-1002 to 7.25 and insert CSK-1004, a "Jute Mat", with every value written into the statement text. That includes the date as the string '2012-03-03'. The decimal literal and the quoted date lean on SQL Server's implicit conversions and the connection's date format. Other tests already call Site.Sql with @p0, @p1 and so on, followed by the values, so I'll use that form here too.

I'll number the placeholders @p0 to @p11 across both statements in a single call, in the order the arguments are passed. The money and size columns get decimals (7.25m, 15m, 18m and the dimensions). The createdOn value becomes a real DateTime for 3 March 2012. The SKU strings stay the same, so the test's later checks on what the second import brings in should still hold and need no edits.